Importing the sensible-heat (显热比) coefficients from a workbook deletes and reinserts rows one at a time. If a later sheet throws or an insert fails, the earlier changes stay and the table is left half-replaced. The import should be all-or-nothing so a failed import leaves the stored coefficients untouched.

The helper wraps a table adapter. Each `DeleteBySerial` and `Insert` call runs on its own, with the adapter opening and closing the connection around it, so the form's `ImportToDB` cannot undo work it has already done. I will add a pair of static calls. One opens `adapter.Connection` and sets `adapter.Transaction` from `BeginTransaction`. The other commits or rolls back, clears the transaction and closes the connection. The form calls the first before its loop and the second on every exit path: a failed insert, success, and the catch block, which must now also return false. Keeping the transaction in the helper is simpler than giving the form the connection. I still need to check that setting `Transaction` reaches the adapter's delete and insert commands.

`Insert` calls `adapter.Update(row)` on a row made with `NewCoefficientSHRow`. That row is probably detached, so `Update` likely writes nothing and the insert reports failure. I will add the row to its table first. The test should import one whole sheet and see its row replace group "1". Then it should import a workbook whose second sheet throws and see group "1" unchanged.